Collecting entities that lie in a region of a space fails when that space also holds an entity with no geometric extents, such as an empty DBText. Such entities should simply be passed over, so that the rest of the region is still gathered and the command keeps working.

The region-collection code iterates the space and reads entity.GeometricExtents for every entity before calling ExtentsIntersect against originExtents. An entity without extents, empty text being the usual case, has no meaningful value there, and reading it probably throws, which aborts the whole collection. I prefer entity.Bounds, which is a nullable Extents3d and is null for such entities. Checking HasValue is cleaner than wrapping GeometricExtents in a try/catch per entity, and it is cheaper in a loop. An entity without extents cannot intersect anything, so skipping it loses nothing.

In the existing test I add an empty DBText to model space through CommandUtilites.AddEntityToModelSpace. I place it after the signs are placed and before the output step, so the later region collection meets it in the same space. The test should confirm that the run completes and the signs are still picked up.